When a player tries to buy a floor without enough coins, the purchase goes to the not-enough-resources window. If it later completes the purchase through BuyFloor, it builds with stale or default price, upgrade time and floor type instead of the floor the player chose. The deferred purchase should build exactly the selected floor.

Right now OnBuyFloorClicked only copies coinsPriceAmount, upgradeTime and floorType into m_buyCoinsPrice, m_buyUpgradeTime and m_buyFloorType inside the branch where the player can afford the floor, and then it calls BuyFloor straight away. In the else branch the purchase goes to the not-enough-resources window, which can call BuyFloor later. By then those fields still hold whatever an earlier affordable purchase left in them, or their defaults. The comment already says the details are stored so the delayed callback has them, but only the immediate path stores them.

The fix is to move the three assignments above the coin check so both branches have them. I prefer this to passing the values into the resources window, because BuyFloor already reads these fields and the window's callback probably has no arguments, though I still need to check how it calls back. A test should click an unaffordable floor after an affordable one of a different type, then complete the deferred purchase, and check that the second floor's type, price and time are used.